In the IMU gait report, each foot's panel has a Sensor: box, but the box lists nothing, and picking a different sensor has no effect. The box should list the document's named sensors and show the one each side reads. Choosing another sensor should redo that side's analysis, so a user can fix a wrongly assigned foot.

Today `Sensors` on the contact panel is a plain auto-property, so `cbxImuSensor` is never filled and nothing listens to it. The gait report only pushes contact counts into the panels. I'm turning `Sensors` into a property with a backing field. Its setter clears the combo and adds the name of each sensor that has one. A sensor without a name can't be picked by name, so it is left out. I'm also adding a `SensorChanged` event that forwards straight to the combo's `SelectedIndexChanged`. This is simpler than having the host reach into the private combo or add a second event path.

The host needs two changes. It sets both panels' `Sensors` to `doc.WirelessSensors` when loading. When it shows the data tree it writes `SensorName`, and that also fires the event, so it has to detach its handler while it does so. Otherwise every display would trigger a new analysis. A test should check that both boxes list the two Yost names and show one each. It should also check that choosing the left sensor on the right side rebuilds the report with supports stepping together.